The invitation tests keep their own private helper for reading a label's text, and other test files carry near-copies of the same thing. Several invitation assertions also reach into server internals (which table seat the current player occupies, the sender id inside the invite payload) instead of checking what the player can see. I want these tests to read label text through one shared helper that fails with a clear message, including the screen dump and any logged errors, and to assert only on outcomes visible in the client, so the tests stay readable and less brittle.

Right now the invitation tests have a private `TextOf(path)` that looks the object up with `Host.Find`, asserts it is not null with a message of the path plus `GameWorld.Screen`, and returns its `Text` component's text. It is used for the game invitation notification, the inbox item contents and the refusal message popup. Other test files read labels their own way, so the same small routine lives in several places with slightly different failure output.

The shared world helper is the natural home for this. `GameWorld` already exposes `Screen`, `Click`, `Wait` and `Shows`, so a `Text(nameOrPath)` next to them fits the existing vocabulary. It can do the same `Host.Find`, but its failure message can also append `Host.Errors`. When a label is missing because something threw earlier, the error log is usually the real clue, and a per-file helper would not bother to include it. I fully qualify `UnityEngine.UI.Text` inside the helper. Every call site then switches to `GameWorld.Text(...)`, and the local helper goes away.

The second concern is what the tests assert. In the accept-from-inbox test I check that the table from `ServerHost.GameServer.Tables.All.Single()` has a seat whose user profile id matches `WSManager.Instance.Account.Profile.Id`. In the in-game invite test I check that the `From` object in the received invite carries the current player's id. Both tie the test to server table layout and payload shape rather than behaviour. What the player actually experiences is already covered by the remaining checks. After accepting, those checks confirm that the counterpart session got an answer with `Accepted` true, that `TableStatus` is no longer `Undefined`, that `RamiGame` is shown and that the inbox popup has closed. For the invite, they check the variant and bet that arrive and the refusal text that comes back. So I drop the two internal assertions, and with `Single()` gone, the `System.Linq` import goes as well.

The same treatment probably applies elsewhere. The table tests read waiting-popup labels through a local `Label` helper and assert that the server table list is empty after leaving. The arena tests inspect server-side chip counts through a `Me` property. Those files need the same switch to visible outcomes, for example the game menu and the intro friend bar being back after leaving. The arena file also saves a token and login type before restarting, which fits as a `GameWorld` restart-with-token helper. This file's own int-returning lookup of the friend bar's `Label` stays as it is, because it parses a count rather than comparing text.

Edge cases are about the lookup. Some calls pass a full path such as "Popups/InboxPopup/Content/InvitationRequestItem0/Content", while others pass a shorter one such as "InvitationRequestItem" + i + "/Content" or "GameInvitationNotification/Content". The helper has to take whatever `Host.Find` accepts and must never return silently on a miss. A missing label should fail the assertion with the screen dump, not throw a bare null reference from `GetComponent`.

What the tests should still pin down is unchanged: the exact French texts for each variant with and without the bet suffix, the inbox listing them in order, the small panel closing when the inbox opens, and the "Alice a refusé votre invitation." message after a refusal.